In the PVP flow test, the test does the battle screen's work itself. It listens for the fight's success or failure trigger. It then builds a PVP record from the rival's rank profile and sends the 6123 PVP finish request through the packet splitter by hand. So the test never checks that the game sends the finish request when a PVP fight ends. The test should leave the fight alone until the result screen appears. It should then check the rank, history and other results against the fight's own outcome. That way it covers what a player actually goes through.

Right now PVP_AttackTeamFightsTheRivalAndTheRankIsSettled adds a FightBehaviourTrigger handler to FightEventCenter.OnFightTrigger. The handler records TRIGGER_TASK_SUCCESS or TRIGGER_TASK_FAILED. The test runs the host for up to 20000 steps until that result is set. It then compares the result with FightDataReceiver.battleSuccess. After that it packs the win flag, the rival profile text and the attack/defense team string with PacketManager.splitPacket and sends C2SPVPFinishRequest itself. The comment in the test says the reason: nothing in the game sent 6123. The game code now does that at the end of the fight, so the manual send would duplicate it. It would also hide whether the real path works.

I'll drop the trigger handler, its removal in the finally block, and the hand-built packet. The loop keeps its 20000-step limit, but it now stops when GUIManagerMobile.CurrentModule reaches "UI_PVPResult" rather than when a trigger fires. The win flag comes from FightDataReceiver.battleSuccess. The existing Until on UI_PVPResult and the checks stay in place: rank 32 on a win and 52 on a loss, and a single history entry whose Win matches. I could have kept the trigger listener just to compare it with battleSuccess. But that ties the test to event internals that the screen now handles, so I'm leaving it out. The story test gets the same cleanup, where taps go through the rival objects' click handling.

One thing I'll lose is the check that battleSuccess agrees with the task trigger. The rank and history checks still tie the server's settlement to that flag. If 6123 is never sent, the result screen won't appear, and the Until will fail. That is the failure I want. The finally block still resets MissionManager's static instance. The test should pin down that one real fight drives the rank change and the history entry end to end.